The test summaries in the Sped tests, and in the other BLL test suites, open with tracker references such as "Issue 245:". These numbers mean nothing to someone reading a test, and they age badly. Each summary should state only the behaviour it pins down.

Two doc comments in this Sped test class begin with "Issue 245:". One is the summary of the M800 case, which picks COFINS-not-taxed sales by their COFINS code and rate. The other is the summary of the M210 case, which covers half-up rounding of PIS as C100 stores it. The tracker prefix adds nothing the test name and the sentence do not already say. I strip just the prefix and keep the wording after it, so each summary still describes the behaviour on its own.

The same pattern shows up across the Rel, Mv, Int and Print test classes, with forms like "Issue 202 item 3:", "Issue 197.3:" and "Issue 214.2:". Some appear mid-sentence, where removing the number means capitalising the next word, for example "Before it". Some sit in plain // comments rather than summaries. I handle those together with this file. Nothing executable changes, so there is no new test to write. The suites only need to build and pass as before.